The block class uses local variable names that say the wrong thing, which makes the material table misleading. The variable called `restitution` actually holds the mass passed to the body factory and is what `massOverride` replaces. The one called `density` is what gets written to the geometry's restitution coefficient. Elsewhere, `area` holds a width-to-height ratio, `gerbilPersonality` holds an image configuration string, and `vector2` holds an effect position. Anyone tuning materials or reading the code is likely to change the wrong value. The names should say what each value is, and game behaviour must stay exactly the same.

In the block constructor, the material switch fills three locals: `restitution`, `friction` and `density`. Following the data shows the names are swapped against their use. The value called `restitution` is what `massOverride` replaces when it is positive. It is also the last argument to `CreateRectangleBody`, `CreatePolygonBody` and `CreateCircleBody`, so it is the body's mass. Lead gets 2.8 and Rubber gets 0.2, which fits mass. The value called `density` is assigned to `_geom.RestitutionCoefficient`. It is 0.4 for Rubber, 0.1 for Wood and 0.00 for the heavier materials, which fits bounciness. Nothing in the method treats either value as a density.

The fix is a rename that follows how each value is used: the first becomes `mass` and the third becomes `restitution`. Every numeric literal must stay in the same slot. Wood must still produce a body mass of 0.8 and a restitution coefficient of 0.1. I could instead move the numbers between columns to fit the old names. That would change physics behaviour in every level, and the current tuning is presumably what the levels were designed around. So the names move and the numbers stay put. Keeping the declaration order as mass, friction, restitution also makes each switch line read in that same order.

The same pass cleans up a few other misleading locals in this file. In `GetImageConfigStringPlank`, `area` is computed as `(int)(width / height)`, and the comment next to it already says it is a ratio. It becomes `aspectRatio`, and the thresholds of 16 for "BarLong" and 8 for "BarShort" stay as they are. In the image-config method, `gerbilPersonality` holds strings like "1x3", "Circle" and "Path", and its result is returned as the config string. `imageConfigString` matches the method's purpose. In the scoring path, `vector2` is reused for the score effect, the combo effect, and the spark-and-"Combo-tastic!" effect at a combo counter of 8 or more. `effectPosition` describes all three uses. The offsets stay as they are: minus 25 and plus 25 on X, and minus 30 on Y.

Since this is a pure rename, the main risk is a missed reference, and the compiler catches that for locals. The subtler risk is in the material switch. There, a consistent rename could still go wrong if I accidentally swap which literal sits under which name. I'll check each case line against the current values column by column. The `default` branch still throws "Material not known". The `massOverride > 0` check must still only touch the mass and leave the restitution coefficient alone.

Related files need the same treatment so the codebase stays consistent. In the level loader, `freezer`, `stillness`, `lm` and `ii` become names that match the custom properties they read or the values they hold. `_videoplayer` becomes `_videoPlayer`. The predicate `Level.DoesNotBeginsWithDraw` becomes `DoesNotBeginWithDraw`, so its declaration has to be renamed too. In the effects manager, `_particleEffectsServices` becomes `_particleEffects`, and `cameraMatrix1` and `temp` get plain names. The level-select entry drops the underscore prefix from locals like `_wipeout` and `_status`, and its comments are updated to match. I'll search the solution for any other uses of the renamed field and predicate.

Behaviour should not change at all, so tests should pin that down. For each material, a test should check that the created body's mass and the geometry's restitution and friction coefficients match today's values. It should also check that a positive `massOverride` changes only the mass. For the image config, the plank thresholds and the rectangle multiplier should still produce the same strings and score bonus. Running an existing level and comparing block behaviour would be a reasonable smoke check.